The room-lobby test checks slot, team and hero selection but not player level. A second client joining a room should see the host player's level exactly as the host does, and a level that player sets locally should still be reported after it sends a slot/team change. The test should also fail if any exception is logged during the run. Level sync and silent errors currently go unchecked.

The lobby test joins a second client, "Other", to the current room, then drives slot and team selection with Codes.SELECT_SLOT and Codes.SELECT_TEAM commands. Its assertions cover taken-slot refusal, hero names and the RoomLobby state, but nothing about PlayerInfo.Level. A level that is wrong on the joining client, or reset when a selection command is handled, would pass unnoticed. An exception swallowed into the log during command handling would pass too.

I am extending this test instead of writing a new one because the join and seating setup is already here. Right after joining, I read the level that `other` reports for the local player's ID through GetPlayer. At the end I assert it equals gerald.Level, so the value must match on both sides. Before the first select command I set other.LocalPlayer.Level to 0.5f and read On("Other").Level straight after. That command asks for gerald's occupied slot and is expected to be refused, so the level has to survive even a rejected request. Comparing floats directly should hold because 0.5f is exactly representable. Last, I assert that run.Log contains no "Exception" text. I still need to check that the log really gathers exceptions from both clients.